The main window has no way to open the user options. Other parts of the application, such as plugins, need to bring up the options dialog, ideally opened straight on a given page such as the alarms page, and to know whether the user actually applied and saved the changes. Today there is nothing they can call for this. They also cannot read the main window's map of devices to their live controls, so they cannot find the controls that belong to a device. Both should be reachable from outside the main window.

The main window keeps a private _DeviceMap that ties each WDevice to named lists of UserControls. It also has a region of button handlers that open the load and save windows. It has no entry point for the user settings, and nothing outside the window can reach the device map. Callers probably need both: something like a plugin wants to jump to the alarm options, and another caller wants the controls shown for a device. I'll expose the map through a read-only DeviceMap property that returns the same dictionary. That hands out the live instance, so callers see updates, and I won't copy it.

For the options I'll add a public ShowUserSettings(string page) that returns bool. I'll build it from the IOptionControl pages in Tools.Options rather than adding a dedicated XAML window. For now there is one page, OptionAlarms, bound to UserSettings.Instance. Each page is initialised and put into a TabItem, with MenuText as the header and Title as the tooltip. A TabControl in a DockPanel with an OK button is enough, and it lets more pages be added to the list later. The window is owned by this window and centred on it.

Page lookup compares MenuText without regard to case. FindIndex returns -1 when nothing matches, so I'll wrap it in Math.Max(0, …) to fall back to the first tab. That covers a null or unknown page name. On OK, every page must pass Validate before anything is applied. If one fails, the dialog stays open and no page applies a partial change. After ApplyChanges on all pages, UserSettings.Instance.Save() runs and DialogResult is set to true. Closing the window any other way returns false. That matches the "true when applied and saved" contract. There is no Cancel button; closing the window is the cancel path. The file needs the Tools.Options using, and probably System.Linq for All, which still needs a look.

A test should pin down a few things: an unknown page name selects the first tab, a failing Validate keeps the settings unsaved and the dialog open, and DeviceMap returns the same instance as the internal map. Modal dialogs are awkward to unit-test, so the page-selection logic may be checked by hand.